When armour breaks under damage, its card object should go back to the pool after its removal delay, even if the card has no explosion effect. Today the armour test doesn't check this, so a card left stuck in the scene could go unnoticed.

The ArmourAbsorbsAHit test plays na_rockhelm onto the main player's avatar and runs 90 frames. It then hits the player with a 4-point fireball and checks the split: the helm takes 3 and breaks, and health drops from 23 to 19. It also checks that slot 1 is empty afterwards. It never looks at what happens to the helm's card object once it breaks. The removal path probably relies on the explosion prefab in some way, so a card with no explosion might never be released back to the pool.

I keep a reference to the helm card and fetch its CardGOController through GetCardGO. Before the fireball, I set explosionPrefab to null so the no-explosion path is the one under test. After the damage frames, I assert that helmGO.gameObject is inactive, which is how a pooled object looks. A separate test would have to repeat the whole setup, so extending this one is cheaper. The removal path itself may need a null guard, and that still needs a look.